The image viewer control raises its DropImage and ImageStateChanged events without any payload describing what happened. A handler that reacts to a drop cannot tell which patient image record was dropped. A handler that reacts to a state change cannot read the pan, scale and size-to-fit state the viewer ended up with. Both events should carry that information, read-only, so hosting forms can act on it directly.

The file already has an "Event Classes" region, but it is empty, so the DropImage and ImageStateChanged events probably pass plain EventArgs today, or nothing useful. I want one small EventArgs subclass per event. DropImageEventArgs wraps the Business.Patient_image record, which holds the file name, photo date, tag and memo. ImageStateChangedEventArgs holds PanX and PanY as Integer, Scale as Single and a SizeToFit Boolean. These record the values of the paint that changed them, not live state. I use ReadOnly backing fields set in the constructor and getter-only properties, so a handler cannot change the values and confuse other subscribers. Passing the control itself as sender and letting handlers read its properties would not work as well, because pan and scale may change again before a handler reads them.

Several things elsewhere still need a look. The event declarations have to use these types, probably through EventHandler(Of T). The places that raise the events have to build the args, the drop from the Patient_image taken out of the drag data, the state change from the current pan, scale and size-to-fit. Existing handlers' signatures must be updated. A test should check that the properties return exactly what the constructor got, including a Nothing patient image.